The generated message classes write every switch label with redundant parentheses around the enum member, for example case (XmlManagedMsg.AttributeEnum.AttributeXmlAttribute). This is legal C#, but the style is unusual. It makes the many attribute-lookup switches noisier to read and harder to compare across files, and it may draw style or analyzer warnings. The labels should use the plain form, case XmlManagedMsg.AttributeEnum.X:. This applies to both the per-field attribute switches and the class-level attribute switch. Every case must keep its current match and return exactly the attribute it returns today.

Each message class answers attribute queries with nested switches. There is an outer dispatch on the field, then an fieldId equality check, then a switch on attributeName that returns a new attribute instance. The instances include XmlAttributeAttribute, an XmlElementAttribute with a name and unqualified form, a ListAttribute carrying a type-name string, and IMWSDataMember. The class-level method does the same for IMWSDataContract, SerializableAttribute and an XmlRootAttribute. Every case label wraps its enum constant in parentheses. That has no semantic effect, because a parenthesized constant is still a constant expression. It is only clutter that repeats across files.

I'm only removing the parentheses. I'm not folding the fieldId checks into the switches and not restructuring the generated methods. I also notice the comments saying some ListAttribute type names, such as "CVModelsMsg.NameValue", differ from those on the corresponding properties. That may be a real inconsistency, but it is a separate question and it needs its own look. Mixing a behavioral fix into a purely cosmetic pass would make the change harder to review. So I leave every returned object, argument and comment exactly as it is. Other classes use different enum member names, such as XmlElementAttribute, CollectionAttribute and IMWSDataMember, and braced case bodies. I keep those intact too and only strip the parentheses. The same treatment needs to reach the other generated message files, not just this one.

Since nothing semantic changes, the main check is that the project still compiles. Beyond that, a test can call getClassAttribute, and the per-field attribute method for a known field id, with each enum value. It should assert that the returned attribute types and their key values match the current output, for example the element name "resourceProperties" with unqualified form, the ListAttribute type string, and the XmlRootAttribute name with an empty namespace and IsNullable false.